Sharing and watching videos don't reward players today. A share only saves a screenshot. The video button only logs "显示视频广告" and never reaches the ad SDK. Players should get what these actions promise: diamonds on the game-end screen and car unlocks in the garage, each granted once.

Right now SDKTool's video method logs the ad message and, inside its `inited` check, does nothing, so the callback never fires. GALRALOR_Share only captures the screenshot to a file and never hands it to the platform. That is why the current tests can check the PNG or the log text but never a reward. The fix is to have SDKTool call AndroidSDK.CAll_ShowVideoAd with the callback wrapped, and to have the share path call the activity's Share with the image URL, title and link. I would route through the existing SDK objects rather than granting rewards straight from the buttons, so the failure paths still behave: without the Video parameter, the callback should report false and no diamonds change.

On the game-end screen, the test should pin down several things. Sharing gives diamonds, taking the count to 50. The Share button then refuses a second click. Video adds more, taking it to 70. Probably the SDK share success callback now fires on the shot as well, so that test's ok count needs raising.